Picking a loop count from a global variable should let the user choose any variable the scheduler holds, such as one just set on it. The global-variables dialog should list those names, sorted case-insensitively as now, so the choice lands in the loop count box.

Today LoadGlobalVariables builds its own list. It takes QTMGlobalVariable.GVariables.Keys, casts each key to object, calls ToString on it, sorts the names with StringComparer.OrdinalIgnoreCase and adds them to listGlobalVariables. This duplicates knowledge of how the variable store is keyed and sorted inside the dialog. It probably does not pick up a variable set through the scheduler's environment, which is what the loop setup's "count from GV" button relies on. I still need to confirm how GVariables relates to that store.

I would rather have QTMGlobalVariable hand out an already sorted array of names, SortedGVNames, and have the dialog add that array directly. Then the ordering and the source of names live in one place. The System.Collections.Generic and System.Linq usings are then no longer needed here. A test should set "LoopTimes" on root.Scheduler.Env.GlobalVariable, open the picker from btnSelectCountGV, select "LoopTimes" and press OK. It should then assert that cmbLoopCount shows "LoopTimes".